The RPG natives in this file (save code, load code, logs, character count and name lookup, map server logs) are cluttered with noise. Every JassStringArg is explicitly cast to string even where it converts on its own, and Connector and JsonConvert are sometimes written with their full namespace and sometimes not. This makes the natives hard to read and hard to compare with each other. I want them to use one short, consistent style, with identical behaviour: the same requests, payloads, endpoints, trace output and FixUserId override as today.

Today each native builds a ReqModel by casting its JassStringArg parameters with (string), such as MapId, UserId, Character, Code, Loging, Version and LogType. It then calls Connector.Post with more casts on SecretKey, MapId and UserId. The code already depends on implicit conversion in other places. The FixUserId override assigns a plain string to UserId. RPGGetCharacterCount passes UserId straight to characters.ContainsKey and characters.Remove. So JassStringArg probably converts to and from string implicitly, and the explicit casts add nothing.

Naming is also uneven. RPGSaveCode and RPGLoadCode call Connector.Post without a namespace, but their FixUserId checks write RalriRio.Common.Connector.FixUserId. The log natives write RalriRio.Common.Connector.Post and Newtonsoft.Json.JsonConvert, while nearby code uses the short JsonConvert. Since the short forms already compile elsewhere in the same file, the usings for RalriRio.Common and Newtonsoft.Json are probably in place. That makes the long forms pure noise. This mix is what makes the file tiring to read. You cannot tell whether two natives really differ or just look different.

My plan is a mechanical cleanup. I will use the short Connector and JsonConvert names everywhere and drop the (string) casts in the ReqModel initializers and the Post arguments. I considered the other route, making every call fully qualified and keeping the casts so the conversions stay explicit. I reject it because the file already leans on implicit conversion in the ContainsKey and FixUserId lines, so the explicit style would still be inconsistent and only longer. Comments, endpoint strings, try/catch shapes and the order of arguments stay as they are.

There is one cast I leave alone: the (string) UserId == null check in RPGGetCharacterNameByIndex. There the cast changes meaning. Without it, the null comparison would probably apply to the JassStringArg value itself rather than to the converted string, so removing it could change when the empty string is returned. That check stays exactly as written.

The main risk is overload resolution. If Connector.Post has overloads that accept object or differ in parameter types, passing JassStringArg instead of string could bind to a different overload or fail to compile. The same goes for ReqModel properties that are not plain string. The short Connector.Post calls in the save and load natives already passed explicitly cast strings, so they are no evidence here. I still need to check Post's signature and ReqModel's property types. A successful build with the same overload chosen is the real check. I also want JsonConvert.SerializeObject(data) to serialize the same ReqModel it does now. The anonymous object in the save and load traces is untouched, so its output cannot change.

No other file needs to change. A test should pin down that nothing observable moves. For each native, with FixUserId both empty and set, it should check the endpoint path, the serialized ReqModel body, and the SecretKey, MapId and UserId values handed to Connector.Post. It should also check that RPGGetCharacterCount still puts SecretKey in the body and that the map-level logs still pass no user argument. The test should cover a null UserId in RPGGetCharacterNameByIndex too, to confirm it still returns an empty string.